If the curtain is told to close or open while a previous close or open is still animating, the script never resumes. The earlier animation is cut short before it can lift the script block it took, so that block stays in place forever and the game appears frozen. Starting a new curtain transition midway through another should work cleanly. The interrupted transition's block must be lifted, its state must not leak into the new one, and the script should continue normally once the new transition finishes.

Both the close and open entry points call StopAllCoroutines before starting over. That correctly halts the old animation and its line fades. But _CurtainClose and _CurtainOpen each take a handle from ScriptManager.SetBlock( true ) and only hand it back with SetBlock( false, bm ) after isEndL and isEndR are both set. When the coroutine is stopped midway, execution never reaches that release. The handle lives only in a local variable, so nothing else can release it, and the block stays held.

Try/finally inside an iterator does not help here, because StopAllCoroutines does not dispose the iterator. So I will keep the pending release in a field, releaseBlock, as a closure over the handle. Each coroutine sets it right after acquiring the block. A ReleaseBlock helper clears the field before invoking the closure, so a release can happen at most once. The normal completion path calls ReleaseBlock instead of calling SetBlock directly. Both entry points call it right after StopAllCoroutines, so an interrupted block is dropped before the new transition acquires its own. Storing a closure rather than the raw handle means I don't need to know the handle's type. I also reset drawNum to 0 at the same point. It is a per-run field that the stopped line coroutines probably left partway, and it should start fresh.

Edge cases: a call with nothing in flight finds releaseBlock null and does nothing. Completion after a restart releases only the new handle. Opening still deactivates the GameObject after its release. A test should start a close, immediately start an open (and close after close), and check that the script block is lifted exactly once per acquisition. After the final transition, scripts should run again.